Several scripts build their debug log messages with explicit casts to object on every value passed into the string concatenation helper. This affects the animatronic "creepy moving on/off" and "being stared at" messages, the switch messages and the surveillance location message. These casts add noise and make already long log lines hard to read and maintain. The wanted outcome is the same calls without the redundant casts, with exactly the same log text and the same game behaviour as today.

In dataAnimatronic, the roll result branch logs "ANIM: ", the animatronic's name, " creepy moving on " or " creepy moving off ", randNum, "/5 " and 110 - diffBonus. It does this through nested RuntimeServices.op_Addition calls, and every non-string argument is wrapped in an explicit (object) cast. The stare branch does the same with aggressionLevel. None of these casts change what is printed. They only convert values to object, which would happen implicitly anyway. So the cleanup is to drop the casts and leave the concatenation structure, the strings and the control flow alone: kickAnimation, animation.Play/Stop, agrressionStare and setAnimMoving stay as they are.

The one thing I need to confirm is how op_Addition is declared. If it takes object parameters, or a string plus object, dropping the cast just lets the compiler box implicitly and picks the same overload. If it has typed overloads, for example for int or float, the call could bind differently and format the number differently. I'll check that before relying on it. I'm not rewriting these messages as interpolated strings. That would be a bigger change to every log line and risks subtle formatting differences, whereas removing casts is mechanical and easy to review.

The same noise shows up elsewhere. The switch controller casts this.name to object in its log calls. The surveillance controller casts startPositionZ to object and wraps GameObject.Find results in (GameObject), although Find already returns a GameObject. I'll clean those up in the same pass so the style is consistent. For verification, the console output should match character for character, for example "ANIM: <name> creepy moving on <n>/5 <value>". The animation and stare behaviour should be unchanged, and the camera overlay planes should still be found and hidden.